The HUD experience label shows absolute totals against the next threshold, so a level 2 player at 160 experience sees numbers that don't match their progress within the level. It should show experience gained since the level began over the experience that level spans, e.g. "EXPERIENCE (60/150)". The max level should make sense too.

Right now ProgressionCurve.GetProgress hands back the current level's start threshold and the next level's threshold as out parameters. At the last level it returns 1 and sets both to the last level's start. Callers have to subtract to get anything a player wants to read, and the HUD probably prints the raw pair. I'd rather have the curve hand out exactly what the HUD shows: experience since the level's start, and the span up to the next threshold. The fraction then becomes levelExperience / levelSpan, clamped as before. Keeping the old outputs and having the HUD do the subtraction would leave the same arithmetic duplicated at every call site. So I'll change the signature.

At the last level, levelSpan is 0 and progress stays 1. levelExperience keeps counting past the threshold, so 5000 against thresholds 0, 100, 300 gives 4700. The span-0 case never reaches the division. The HUD's label formatting and every other GetProgress caller still need a look. Both should move to the new outputs. The core theory test's expected values change to gained/span pairs. A gameplay test should pin the HUD text at 30 and 160 experience, along with the level label.